In the save routine, the local holding the serialized save data is called `temp`. That name says nothing about what it holds. Readers have to trace back to the serializer call to learn it is the JSON text that gets written to the save file. The code should name it plainly. Behaviour must not change.

The save routine clears `m_NeedSave` and serializes `m_SaveData` with `JsonHelper.JsonSerializerByObj` into a local named `temp`. If that string is null or empty, it sets the flag again and returns so a later pass retries. Otherwise it writes the string through a `StreamWriter` on `GetSaveFile()`. The vague name `temp` makes the empty check and the write harder to follow. I'm renaming it to `json`, which matches what it carries. This is the same clean-up that swaps `flag` and `t1` for descriptive names in the patrol code.

This is a pure rename within one method. The declaration, the assignment inside the try, the empty check and the `WriteLine` call all change together, and no other code changes. I can't see a name clash with `json` inside this method, but the compiler will confirm it. No new test is needed. Existing save behaviour, including the retry when serialization produces nothing, should stay identical.